Only the game screen has tests. The car and terrain screens have none, and each new test class would have to copy the per-launch setup and helpers that live inside the game screen's tests. There is also a problem with `click`. After a click that stays on the same scene, the printed screen still shows the frame in which the click was handled, not what the click did. For example, after `click play` with sound on, the change-song button only appears after an extra `run 1`. Clicks should always show their result, and the launch setup should be shared by every screen's tests.

Today the game screen's test class does everything itself. Its constructor clears PlayerPrefs, seeds Random, resets moveCar's static flags and frame count, empties Engine.objects, zeroes input and redirects the console. It also holds the helpers Script, Buttons, Tagged and RunUntilCrash, and it carries the assembly attribute that turns off parallel tests. I am about to add tests for carSelect and TerrainSelect that need exactly this state, so I am lifting it into an abstract base class that each screen's test class derives from. The game screen's class keeps only its facts. The assembly attribute has to move with the base, because it may appear only once per assembly.

The click problem comes from the console host. It runs the click's frame and runs a second frame only when Engine.scene changed. A click that stays in "Fisrt", such as play, is printed from the frame that handled it. The GUI drawn there predates the new state, so the change-song button is missing until one more frame. I could widen the condition to catch state changes as well as scene changes. But the host cannot tell generally what a script changed, so I will make click always run one more frame and update the header comment to say so.

Because every click now costs two frames, existing tests that count frames after a click shift by one. In the run test, the click's frame starts the run and the following frame is the run's first. So "run 50" becomes "run 49", and the expected speed of 2 and the distance formula built on 49 stay valid. The "run 1" after "click play" in the change-song test becomes redundant and goes. Other tests that click and then count frames, or that check buttons right after a click, probably need a look too. One case is carSelect's next button, which hides the buttons while the car slides over.

The tests should pin down two things. The buttons on screen directly after a click must reflect its effect, with no extra run. The frame arithmetic after "click play" must hold exactly. The new screen tests then cover browsing, locking, saving, and moving between scenes on top of the shared launch.